In Skill's attack-distance calculation, the local vector holding the bullet's trail offset along +z has a misspelled name, "buttle_up". It misleads anyone reading how max_attack_dis is computed. The variable's name should plainly say that it is the bullet trail.

Right now the code builds a Vector3 of (0, 0, GetBulletTrail(action, bullet_suit.bullet)) and stores it in a local called buttle_up. That vector is then added to pos before taking the magnitude and adding bullet_range.y to get max_attack_dis. The name reads like a typo of "bullet" paired with "up", but the vector lies along +z, the trail direction. The comment right above it already calls it the trail, so the name fights both the value and the explanation. I'm renaming it to bullet_trail, which matches GetBulletTrail and the comment.

This is a pure rename. The arithmetic and the min/max logic stay exactly as they are. The variable is local to this block, and the only other place it is used is the max_attack_dis line, so I update that use too. No behaviour test is needed. The worked example in the comment (min 1.5, max 9) should still hold, and it could serve as an existing check if one is wanted.